Closing the main window while a background connection job is still running currently lets the form shut down mid-job. The window should stay open and tell the user "Programm being process, please wait...". Once no job is running, choosing Exit should close the form normally.

When bConnect starts work on BackgroundWorker1, nothing probably stops the form from closing, so a close request tears it down while the worker still runs. The place to fix this is probably the form's closing path, likely FormClosing. If BackgroundWorker1.IsBusy, it shows the message box with that exact text and cancels the close. Otherwise the form closes normally. Putting the check in the closing event rather than only in the ExitToolStripMenuItem handler covers both the window close button and the menu item. The Exit handler then only needs to call Close.

To test it, I point the connection string at a loopback TcpListener that accepts connections but never answers. That keeps the worker busy until the connect timeout of 3 runs out. The test should check that Close while busy shows the exact prompt and leaves the form undisposed. After waiting until IsBusy is false, clicking ExitToolStripMenuItem should dispose the form. Stopping the listener at the end cleans up.